Picking German, or any other language, from the language menu does nothing visible today. The choice is recorded, but every caption and label stays in English, built from the member's own name. "menuFile" still reads "File" after switching to German when it should read "Datei". Both programs should show translated text for the items they put on screen, in every supported language from English to Polish. An item that has no translation yet should keep its current English text made from its name rather than go blank or fail.

Right now LP.Text and LP.Name ignore the language argument and pass the member's name straight to FromName. That function strips a known prefix and splits the rest into words, so "ZOOM_IN_XY" becomes "Zoom In XY". GetLanguageType already maps an int to a LanguageType and falls back to English for out-of-range values, but nothing uses it to choose text. The language setting is saved and the menu check moves, yet every string comes out English. That is the whole bug: there is no source of translated text at all.

I'll embed a UTF-8, tab-separated table as a resource. Each row holds a member name and then one column per LanguageType, in enum order. The table is read once into a static dictionary keyed by name. A lookup takes the row and indexes it at 1 + (int)GetLanguageType(language). Because EffectType and LanguageItem are both keyed by their plain ToString name, a name the two enums share also shares one row. The header row is keyed "#", and no enum member can have that name, so it never matches a lookup. I prefer a data table to a large switch or per-language classes in code, because translations can be edited without touching logic. It also leaves FromName as the natural fallback for any name the table lacks, which keeps behaviour unchanged for items nobody has translated yet.

There are some edge cases. If a row has fewer than one column per language after its name, indexing it throws, so the table must keep every row complete. A later row with the same name overwrites an earlier one, which is harmless. The resource name must be "FotoviewLibrary.Captions.txt", so the project has to embed the file under that name. If it is missing, GetManifestResourceStream returns null, and the static initializer fails when the table is first used. Lines are split on tabs only, so captions must not contain tabs.

For tests, one should pin the fallback: LBL_OFFSET_HORIZONTALLY under German should still return "Offset Horizontally". The existing language-switch tests in both programs should also check that menuFile reads "Datei" after choosing German. In the Graphing test I'll also assert that the saved "Language" setting equals German, as the Fractal test already does.